The test comments across the suite tag each scenario with a bare job number, such as "Job 8", "Job 9", "Job 10" or "Job 11". Someone reading a test cannot tell what area it covers without knowing that numbering. I want these tags replaced with plain names, for example connecting aids, parameter access, fitting, or the acoustic model. That way each comment states its subject directly. Test behaviour must stay exactly the same.

In this accessory pairing test file, four comments start with a job number. Two are "Job 10": one says the Piccolo aid's accessories are paired through its fitting services, and the other covers the accessories screen's feature query for the Lamarr aid. The other two are "Job 8": one covers aid-to-aid pairing via the firmware control's factories, and the other says a bonded phone listed twice counts once. The numbers only make sense to someone who knows the numbering scheme. The mapping is already in use elsewhere in the suite: 8 is connecting aids, 9 is parameter access, 10 is fitting, and 11 is the acoustic model. So I will replace "Job 10" with "Fitting" and "Job 8" with "Connecting aids". I will leave the rest of each sentence alone.

The aid-to-aid comment becomes "Connecting aids: aid-to-aid pairing: …", with two colons in a row. That reads a bit awkwardly, but rewording the description would go beyond a relabel. I am only touching comments, so no test, attribute or code path changes, and there is nothing new for a test to pin down. The build and the existing test results should be unchanged. Because the same relabel runs through many other test files, I will probably search the project for any remaining "Job" tags, including the plural "Jobs 8 and 9" and the "8/9" form. This keeps the naming consistent everywhere.